CreateElementList_Control builds its checkpoint element array through a second local variable, allElements1. It only aliases allElements and is used for every store and for the return. Having two names for one array hides the fact that the array's runtime type is DataElement[] even though it is typed Element[]. The comment on that risk sits next to a different name than the one the code writes through. I want the method to work with a single array variable so the covariance caveat is obvious. Behaviour must stay exactly the same.

Right now the method declares allElements1, then creates allElements as a new DataElement[dataRows] and assigns it to allElements1. After that it uses only allElements1. Both loop branches store new DataElement instances into allElements1[i], cast back to call Create with the "$Checkpoint" key and position i + 1, and the method returns allElements1. The extra variable adds nothing. It is the same reference, so it never copies or converts anything. The comment warning about ArrayTypeMismatchException is attached to allElements, which the code never writes through, and that weakens the comment.

The simplest fix is to drop allElements1 and use allElements everywhere: both index assignments, both Create calls, and the return. The other way round would be to keep allElements1 and inline the array creation into it. But allElements is the better name, and it already carries the comment. I am leaving the array's runtime type as DataElement[]. Changing it to new Element[] would make the array safe for other subtypes, but it would alter what callers receive and is outside this cleanup. The same cleanup is worth doing where sibling builders assign a DataElement[] to a throwaway Element[] local or an empty-array local before returning. The comments there should say "returned as" rather than "assigned to", since the array now goes straight back through covariance.

The edge cases stay the same. When dataRows is zero the method still returns an empty DataElement[]. The loop bounds, the keys built from objs[0] and the captions built from objs[1] do not change. Duplicate checkpoint keys still produce duplicate element and field keys, as the existing comment says. Every slot still holds a DataElement, so no store can fail. A test should build a small DataTable with two rows and check that the result has length two. It should also check that each entry is a DataElement with the key objs[0] + "$Checkpoint" and positions 1 and 2. Finally, it should check that the returned array's runtime type is still DataElement[].